The APM603 exerciser schedule summary reads nine parameter definitions using bare numeric ids cast to ParameterId. A trailing comment is the only clue to which parameter each number means. That is fragile. If a number is mistyped or the id table changes, the summary silently shows a value under the wrong name, which the existing comment itself warns about. The nine lookups should use the named parameter identifiers so each one is self-describing and checked by the compiler. The lookup order and the summary's behavior must stay the same.

Right now the code pulls param1 through param9 from device.Product.ParameterDefinitions with keys like (ParameterId)15700 through (ParameterId)15708. Comments give the intended names: Enabled, Loaded, Interval, RepeatRate, StartDate, StartTime, Duration, Running, Source. The results go positionally into the ExerciserScheduleEntry constructor. The comment above says the order maps directly to the constructor's arguments. So the real risk is a wrong number, which the compiler cannot catch and a reviewer can easily miss.

I'll replace each cast with the matching named ParameterId member and drop the now-redundant comments. The "Duration" comment corresponds to EventRunDuration rather than a plain Duration member. I need to confirm that EventRunDuration really has the value 15706 for this product and isn't some other duration parameter. I should check the other eight names against 15700–15708 the same way. A named member with a different underlying value would change which definition is read, and the SortedList indexer would throw or return the wrong entry. I'm keeping the positional order and the nine separate locals, because the constructor signature depends on that order and reshaping it is out of scope.

Nothing else in this file should need to change. Other views that still use numeric casts for these ids probably deserve a look but aren't part of this. A useful test builds the entry from a device whose definitions include these ids. It should assert that each constructor slot receives the definition whose id matches its intended name, especially EventRunDuration in the seventh position.